The XML node-name helper and the FS/WZ print lookups hard-code their values: the replacement character is written out as a literal '_' even though the service defines a constant for it (and that constant's name is misspelled), and the print process IDs are bare numbers. Tidy this up without changing behaviour.

Right now convertToXmlNoodName replaces ':' with '_', then walks each character of the input and replaces any character that makes the try block throw with '_'. It also copies text into a redundant noodName variable before looping. The service already has a constant for this separator, spelled xlmNodeSpChar, but nothing here uses it. I'll rename the constant to xmlNodeSpChar and use it in both Replace calls. I'll also loop over text directly. Keeping a single named character means the ':' replacement and the invalid-character replacement cannot drift apart.

getFSPrints and getWZPrints pass the magic numbers 25004 and 25022 to getPrints. I'll pass (int)PrintProcesID.FS and (int)PrintProcesID.WZ instead. I need to confirm that those members hold exactly 25004 and 25022, and search for any other use of the old constant name. Tests should check three things: colons and rejected characters still come out as '_', valid names pass through unchanged, and the FS and WZ lookups still query 25004 and 25022.